A custom type built from a template such as "Record<string, $value>" should take the template as its name and keep the placeholders it was given, each with its target type. Two custom types built from the same template but with different placeholders must stay distinct; otherwise the engine's type lists can merge them and one type's placeholders disappear. Passing a null configuration should fail clearly.

The custom Type subclass in the builders reports its FullName from the bundle's name and has a null Namespace. It does not override Equals or GetHashCode, so equality falls back to whatever the base Type offers. I don't want to rely on that. Two types made from one template share a name, and any collection keyed on Type could treat them as one entry. I'll make both Equals overloads and GetHashCode reference-based, using RuntimeHelpers.GetHashCode. Comparing by name or by placeholder contents is the obvious alternative, but it would merge exactly the case I need kept apart: each configured type is its own entity. While I'm in that file I'll also reword the comment on the option interfaces so it says what each alias stands for.

The test builds one type with a "$value" placeholder targeting int. It checks that result.Name equals the template and that the bundle holds a single item named "$value" with TargetType int. It then builds a second type from the same template targeting string and asserts the two are not equal as Type. Last, it checks that a null options delegate throws ArgumentNullException. ItemInfo probably comes from the Annotations namespace, so the test file needs that using.